The bell boss never dies. When its HP reaches zero the fight keeps going: its event queue keeps running patterns, its weak points stay on the field, and the level never ends. It should die the way the pawn does. The fatal hit stops the queue, runs the death phase change, clears away any weak points still standing and ends the level once the death sequence has played. It must do this exactly once, not on every frame after. The bell boss and bridge classes, and the bridge shot's fields and callbacks, also carry unclear short names that make this code hard to follow. They should get readable names.

Today the bell boss's Update makes E collidable according to activated and then works out percent and inversepercent from HP. Nothing in it, or anywhere else in this part of the class, reacts to HP falling to zero. So se keeps handing out actions and the entries in weakness stay alive. I'll add a single death routine that clears se, calls PhaseChange(true, null), destroys every weak point that isn't already destroyed, and queues Global.TestEnt.Proxy(1) on an Alarm. The delay is DieFunc's return value divided by 60, matching the pawn's pattern.

The pawn runs its death check inside its E.PhaseChange hook. I'm putting the check at the top of Update instead, guarded by E.HP <= 0 && E.canRemove. I don't know for certain how the bell boss's PhaseChange hook is wired, and Update runs every frame whatever path the damage took, so the fatal hit is probably always caught there. The canRemove guard is what keeps this to one run. My comments will rely on DieFunc clearing canRemove, and I still need to check that in DieFunc, because otherwise the death would fire again on every frame.

The weak-point loop skips entries that are already destroyed, so a point killed earlier in the fight isn't destroyed twice. A test should deal a fatal hit and then check four things: se is empty, each weak point is destroyed exactly once, the proxy fires once after the delay, and the following frames don't trigger the death again.

For the renames, ha becomes BellBoss, hi becomes FistScope, ho becomes BridgeScript and hq becomes BridgeShot. In BridgeShot, bri becomes owner and brk/brj become StartCharge and Fire. Because these classes are partial, the other parts (the fist sweep part and the bridge's update/render part) have to be renamed too. So does WeakPoint.Owner's type, and so does every use of those fields, or the build breaks.